The per-port performance statistics wrapper in PdeDeviceLib still refers to the old stats struct name, PDE_BRITETOR_PORT_PERF_STATS. The interop struct is being renamed to PELLATRA_BRITETOR_PORT_PERF_STATS, so this class has to follow. Otherwise the library no longer builds, and callers cannot construct or read per-port statistics.

PdePortPerfStatistics wraps one stats struct instance along with a port number. One constructor copies each field out of a struct it is given (inputLinkUtilization, inputPayloadByteRate, through outputByteRate). The other constructor takes only a port and sets those fields to zero. GetPdeBritetorPortPerfStats returns the wrapped struct. Every one of these places names the struct type by its old name. With the type renamed, the field type, the constructor parameter, both allocations and the getter's return type all go stale. I change the type in each place and leave the field names and copy logic alone, which assumes the renamed struct keeps the same members. That is probably true, but I still need to confirm it against the new definition.

I am keeping the class name and the getter name GetPdeBritetorPortPerfStats as they are, so callers of the getter keep working. Only the struct type they receive changes. I could add an alias to the old name, but that would leave two spellings of one type around, so I am not doing it. Other code that declares or passes the old struct also has to switch over and needs a search. A test should build a wrapper from a populated struct and check that each field comes back unchanged. It should also check that the port-only constructor returns all zeros.